The actual costs report (frmRepActCosts) gives the SAP actual costs for an item, but its budgeted columns stay at zero. Picking a plan and a DPR and pressing Calculate on a row should give the material budgeted cost of the plan's task (BCWS) and of the DPR's rows (BCWP), priced from the item's resource composition. Today neither figure appears, so the report cannot set actual spend against planned or earned value. The loader for both the planning table and the progress table needs to work, and the test should prove that real numbers come out.

The task loader picks its table from the first three characters of the phase ID. IDs starting with "101" read PTM_PrjTaskPlanning and every other prefix reads PTM_PrjTask1. Both paths then go through one shared mapping. That mapping reads xWFID9 from a column named "xWFID". It also reads xWDFrom, xWDTo and xMajor for every row. The comment says both tables must expose the same columns, but PTM_PrjTask1 does not hold the working days or the major flag. The mapping sits inside a try whose catch returns an empty list. So a missing column probably throws and the caller gets no tasks. That would explain why budgeted costs come out as zero rather than as an error.

The fix belongs in the mapping. I'll read xWFID9 from the "xWFID9" column. I'll read xWDFrom, xWDTo and xMajor only when the prefix is "101", and default them to 0 and false for the progress table. I'll rewrite the comment to say which fields come from the planning table only. I could split the mapping into two readers, one per table. But that would copy forty-odd field assignments to handle three fields, and the two copies would drift apart. A guarded read on the same prefix test the query already uses keeps it all in one place. I still need to confirm that both tables really name the column xWFID9. If either table calls it xWFID, this change would break that side instead.

Some edge cases stay as they are. A phase ID shorter than three characters still throws on Substring and comes back as an empty list. The same prefix check now also runs inside the mapping, but it only runs after the query has already succeeded, so it adds no new way to fail. For a PTM_PrjTask1 row, xMajor uses && and short-circuits, so Convert.ToBoolean is never called on a column that does not exist.

The existing test only loaded a DPR row and asserted MatBCWP as "0". That pinned the broken behaviour. Now it should set up real budget data. It will upload a plan task in phase "101101" for the item: 80 quantity, composition "Default", WF9. It will add a 50 Cum DPR row with the same composition. It will add a resource tree ending in Sand at 50 per unit, and a composition of 2 Sand per Cum. Because plan and DPR differ, the test can tell which source each column uses.

On the form, the test has to select the plan in cmbPlan as well as the DPR in cmbDPR, then press btnCalc on the Embankment row. It should keep the four SAP actuals (500, 80, 300, 120). It should then expect MatBCWS to be 8000, which is 80 × 2 × 50 from the plan, and MatBCWP to be 5000, which is 50 × 2 × 50 from the DPR. With this, a silently empty task list can no longer pass as a zero budget.